Copies of the background-music object spawned from the registered resource come up with a BackgroundMusic script whose fields (animator, audio sources, mixer snapshots) are unset at the moment it wakes. The copies need these references present from the start so music plays correctly.

Right now SceneBuilder creates the "_BackgroundMusic" GameObject, adds BackgroundMusic, and wires up its animator, its two child AudioSources and the snapshotDefault, snapshotPaused and snapshotLoading snapshots. Only after all of that does it call Resources.Register. Judging by the comment I want to leave, registering marks the object as a prefab. Scripts added to a prefab then wake in its instantiated copies with their fields already set, not on the template itself. With registration last, BackgroundMusic probably wakes on the bare template while its fields are still empty, and that state is what gets copied.

The fix is to register the music object right after creating it, before AddComponent, and to drop the later call. I prefer this to null-guarding inside BackgroundMusic's wake logic, because it matches how prefabs are meant to behave. The earlier "load" object also registers last, so whether it follows the same pattern still needs a look. A test should instantiate the registered resource and check that the copy's BackgroundMusic wakes with a non-null animator, both audio sources and all three snapshots.